When the test runner unloads the test domain, the background UI thread that the test module starts is left running, and any open forms keep painting. Teardown should close every open form and stop that UI thread before the unload finishes, so no window outlives the tests.

Today the module's setup starts a background thread `hilo`, sets IsBackground, starts it, and waits on `listo` until the UI loop is ready. After that, nothing ever stops it. IsBackground only stops the thread from holding the process open; it does not close anything when the runner unloads the AppDomain. Forms created through `EnUI` stay alive and can keep handling paint messages while the assemblies are torn down. I'll hook `AppDomain.CurrentDomain.DomainUnload` and run a shutdown step on the UI thread through `EnUI`. That step copies `Application.OpenForms` into a list before disposing each form, because disposing changes the collection during the loop. Then it calls `Application.ExitThread`, and the caller waits with `hilo.Join`. I'm not using a finalizer or a runner-specific cleanup attribute, because DomainUnload fires regardless of which runner is used.

There are edge cases. If the UI loop has already stopped, `EnUI` probably blocks or throws, and that needs a look. Join has no timeout, so a hung form would stall the unload. A test should open a form through `EnUI`, trigger the teardown, and then check that the thread has ended and the form is disposed.